Several UI tests need to press a button on a form and answer whatever modal windows it opens. Today only the upload tests can do this, with their own inline timer, and it stops answering as soon as the click handler returns. Import, login and worker-thread import/upload tests need the same thing. For those, dialogs and results can arrive after the handler returns, and each window's title should be recorded once, in the order the windows opened.

The helper class has Click, which calls a form's handler through Call with empty event args. The upload test helper wraps that in a Windows Forms Timer. Every 200 ms it walks Application.OpenForms, sets DialogResult.No on any modal form other than the test's form, and adds its title. It walks the live collection while closing forms, so I'll copy it into an ArrayList first. It also adds the title on every tick the dialog is still open, which could record the same window twice. And the timer is disposed the moment Click returns, so anything shown later from a worker thread, as MisImport does when SafeModeImport is set, is never answered.

I'll move this into the helper class as ClickAnswering, with the answer as a parameter: No for uploads, OK for file imports and login, Cancel for the worker-thread case. Each answered form goes into a list, so its title is recorded only once. A second overload takes a busy function, such as reading the form's importing or uploading field. After the click it keeps pumping with Application.DoEvents while busy is true, then for another 500 ms so the worker's last results reach the form. Both loops stop at a 60-second deadline so a hung worker can't hang the test run. The plain overload passes a function that always returns false, so it gets only the short settle period.

The upload helper should switch to the shared method. The tests should pin down the order of the titles, such as "Select Worksheet" then "Import". With CheckForIllegalCrossThreadCalls switched on, they should also check that results from the worker thread appear on the form.